Programming addressable units over the modem is unreliable, and failures are hidden. When a message needs only 11 packets, the 11th packet is sent twice. The modem initialization check also reports success even when the modem's reply is not "OK". Each read or call adds another timer handler, so the tick handler fires more than once per interval as operations accumulate. A failure while building the single-message packet is ignored and the write goes ahead anyway. Every packet should be sent exactly once, real modem errors should surface, and timing should stay stable over repeated operations.

In the multi-packet send routine, packets R9 and R10 are written, and then R11 is written after a one-second sleep before the check on intNumberofPackets == 11. That branch probably writes R11 itself and finishes. The result is that an 11-packet message sends R11 twice, while longer messages send it once. I'll move the R11 write, with its one-second sleep, to after the 11-packet branch. It will sit just before R12, so the 11-packet path relies only on its own branch. I still need to confirm that the branch really sends R11 and returns, because if it falls through, R11 would be missing or doubled again. In the initialization path, strResponse is forced to "OK" right after decodeModemResponseForInitialization runs. That makes the following check pass every time, so I'll drop the override and let the decoded response decide.

Both readResponseFromModem and the phone-calling path attach timerModem_Tick to timerModem.Elapsed on every call without ever detaching it. A simple guard is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected and every later call still ends up with exactly one subscription. A separate "already subscribed" flag would do the same job with more state and more risk of drifting out of sync.

For the single-message path, createPacketForModemAddressable is called and its return value is thrown away. I'll return -1 when it returns -1, which matches the -1 failure convention the method probably already uses. Callers of that method should be checked to confirm they handle -1.

Tests should pin down four things. An 11-packet message writes R11 once. A 12-packet message writes R1 through R12 once each, in order. A non-"OK" initialization reply is reported as a failure. After several reads, one interval produces one tick.